When byte data is turned back into an object of a known expected type, the binary formatter builds whatever types the stream names. The result is only checked against the expected type after the whole graph is built. Deserialization should refuse, up front, any type outside the expected type, its assembly and basic value types. The sibling Spread InputMan XML serializer needs the same behaviour.

Today the byte-array path creates a plain BinaryFormatter, calls Deserialize, and only afterwards tests type.IsInstanceOfType(obj). By the time that check runs, every type in the stream has already been resolved and built. The cleanest place to step in is the formatter's Binder, because BindToType is consulted for each type name before any instance is created. I'll add a private sealed SerializationBinder, ExpectedTypeBinder, built from the expected type. It resolves each type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException when the result is null or not allowed. The existing IsInstanceOfType check stays after it as a second guard. The same private class goes into the InputMan XML serializer file, wired to typeAnalysis.Type.

For IsAllowed, I unwrap array element types first. Primitives, enums, string, decimal and DateTime are always accepted. For a generic type, every argument must pass, and then the generic definition is compared. A type passes if it is assignable to the expected type or lives in the same assembly. One edge case is framework generics such as List<int>: the definition sits in the core library, so it is probably rejected unless the expected type lives there too. Tests should pin that down, along with acceptance of the expected type, arrays of it and enums, and rejection of an unrelated type. The stream overload that never receives an expected type keeps its unbound formatter and still needs a look.